When the reward icon effect screen opens with no reward icons, the coroutine throws on the first-element access and the screen is never cleaned up. The underlying panel should be shown, total-payment completion checked, and the effect UI dismissed.

Right now startEffect waits for end of frame so layout settles, then reads sizes and goes straight to childs[0]. The existing comment admits that an empty childs list makes that access throw. When it throws, the coroutine dies before doing its normal end-of-effect work, so the effect UI probably stays open and whatever follow-up the caller expects never happens.

I want an early exit right after the wait, when childs.Count is 0. It should do the same closing steps the normal path probably does: call showPanel, call checkTotalPaymentRewardComplete when _sourceType is "totalPaymentReward", remove "ui/payBagUI/rewardIconEffectUI" through UIManager, then yield break. I still need to confirm those steps match the normal ending. Guarding the index alone would just skip the animation and leave the screen stuck. A test should open the effect with an empty list and check that there is no exception, the panel shows, the UI is removed, and the completion check runs only for that source type.